Removing entries from a GiantSelectionList loses track of the selection. If an entry before the selected one is removed, the selection should stay on the same logical item. Removal should also keep any active filter consistent, so callers never read the wrong entry.

In the multi-index Remove, the loop counts removals below the selection in `back` and removes each item from `data_cache`. It calls `SelectionRefresh` only when the removed index was at or past the end of the list. So removing index 1 while index 3 is selected never refreshes the selection, and the selected item is probably not kept correct. I'll call `SelectionRefresh` after every removal. The end-of-list case only clamps the index first. When the list empties, the code assigns the local `sel` instead of the `selected` field, so that needs fixing too.

Filtering needs the same care. `filter_cache` holds references to the removed items, so both Remove paths must drop matching entries. Clear must empty `filter_cache`, and Add must append new items to `filter_cache` while it is non-empty. `ForceUpdate` then has to rebuild `data_cache` from `filter_cache` before clearing it. While I'm here I'll fix the `fieldname` cut in the filter parser, which drops a character when there is no "!". The test should select index 3 of four, remove index 1, and check that the selected item is still "3.log".